The test that checks the game starts on the menu is order-dependent. It looks at whatever state the game is in when it happens to run. The fixture launches the game once and shares it across the whole class, and other tests press space or Control to enter play or edit mode. So when this check runs after them, it fails even though startup is fine. I want it to check what the game actually opened with, regardless of test order. I'd also like the repeated edit-mode lookups in this test class tidied so they're easier to read.

Right now StartOpensTheMenuInItsWindow asserts that StateManager.currentState is a MenuState. That reads the live state at the moment the test executes. The fixture starts a single Game1 on a background thread and shares it, and several tests in this class leave the game somewhere else. StartPlayOnShippedFloor presses space and waits for Resources.playingState. OpenEditorIn presses Control_L and waits for Resources.editState. xUnit gives no ordering promise, so the startup assertion passes or fails depending on which tests ran first. The bug is in the test, not in the game.

The startup fact I actually care about is "the first state the game shows is the menu". The natural place to capture that is the fixture, at the point where it already knows the game has come up. The fixture waits until the window title starts with "RollConcept - ", and Game1 writes that title in its first Update. So right after that wait, StateManager.currentState is the state the game started in, before any test has sent a key. I'll record it there as FirstState. I'll add a short comment saying why the title wait implies the first Update has run.

The alternative the code suggests is to navigate back to the menu before asserting. That would need knowing a key path back from every state and would test something different. Forcing test ordering would also work but is brittle. Capturing once is simpler and exact.

For the assertion, I'll compare identity rather than type: Assert.Same with Resources.menuState. That pins that the game opened on the shared menu instance, not just some MenuState. One edge case: if the title wait times out, the fixture throws before FirstState is set, which is fine. Another: currentState could in principle change between the title being set and the read, if a later Update transitions on its own. Nothing in this test class drives input before the fixture finishes, and the menu should wait for a key, though that probably deserves a look if startup ever auto-advances. The window name and geometry checks in the same test stay as they are.

While I'm here, the expression reading the editor's currentType via GameFixture.Field and ToString appears four times: twice in the curve test and twice in OpenEditorIn. I'll pull it into a small static EditMode helper so the assertions read as "Curve_End" or "Curve" against the mode directly. I'll also move the private helpers StartPlayOnShippedFloor and OpenEditorIn below the tests so the facts come first. Several places spell System.Math.Abs in full; adding a using for System lets them use Math.Abs. None of this changes behaviour: the tolerances of 0.05 and 0.1, the 2.625 rest height and the waits all stay identical.

Checking the result: the startup test should pass whether it runs first or last. Running it after the play or editor tests is the case that used to break. The editor tests should still see the same mode strings through the helper, and the ball tests should settle on the same thresholds. If FirstState ever comes back as something other than the menu instance, that is a real startup regression and the assertion should flag it.